The IOCA codec has several problems reading and writing images. With 8-bit and 24-bit rasters of odd width, the padded row is read straight into the page raster, or written straight out of it, so the padding spills past the row. The 32-bit decoder produces pixels with the first and third colour channels swapped. RLE-compressed output may not be finished properly after the last row. The codec also still relies on raster and DIB helper types that the other format codecs are moving away from. I want correct images at any width, correct colours, and complete compressed streams.

Today the 8-bit and 24-bit decoders call `decoder.Decode` or `stream.ReadBytes` with `read_length` directly into `(byte[])raster.Content` at `raster.Offset`. `read_length` is the row rounded up to an even byte count, so for an odd width one byte more than the row lands in the raster. Depending on how rows share storage, that byte clobbers the neighbouring row or runs off the end of the buffer. The 8-bit writer has the same problem in reverse. It passes `width + (width & 1)` bytes straight from the raster, so the pad byte it emits is whatever happens to follow the row. I'll decode each row into a private `row` buffer of `read_length` and copy only `dib.Width` bytes (or `dib.Width * 3` for 24-bit) into the raster. For writing, I'll copy the row into a buffer of padded length that is allocated once. The pad position is never copied into, so it stays zero, and the whole buffer goes to the encoder or to `stream.Write`.

The 4-bit decoder currently goes through `RasterBuffer.Pack`. Since packed nibbles read from the stream are already in raster layout, a plain `Array.Copy` of `(dib.Width + 1) / 2` bytes is enough. That drops the extra pad byte from `read_length` the same way.

In the 32-bit decoder, the loop writes three bytes per 4-byte input group at `raster.Offset + nColumn / 4 * 3`. It currently takes input bytes 1, 2, 3 in that order. The 24-bit path notes that RGB rasters are stored in BGR order, and the 32-bit output is reversed relative to that, which is why red and blue come out swapped. I'll assign byte 3 to the first output slot and byte 1 to the third, keeping byte 2 in the middle.

The writers loop over rows, each calling `encoder.Encode` per row in RLE mode. Nothing runs after the last row, so anything the encoder still holds is probably never emitted. I'll make one more `encoder.Encode(stream, buffer, 0, 0)` call after each loop as a flush, in all three writers. This needs checking: the call is made unconditionally, including on the uncompressed path, so `RleEncoder` must treat a zero-length call with no pending data as a no-op.

The rest is the same type migration happening in the other codecs. `DibImage` becomes `ImageScaling.BinaryDib` and `DibAccessor` becomes `FormatCodecs.ColorDib`. The `RasterBuffer` calls become `ImageTransforms.RasterHelper.AllocateRaster`, `EncodeRuns`, `CopyRaster` and `UnpackRuns`. On `FileHandle`, `ReadBytes(buf, off, len)` becomes `ReadFully` and `WriteBytes` becomes `Write`. I'm deliberately matching the argument shape the other codecs use for `UnpackRuns`, with offset 0 and length -1, instead of passing `raster.Offset` and `buffer_length`. That assumes the 1-bit raster content is the row's own run array, which I should confirm against how `GetRaster` builds it. `ReadFully` matters because a short read must not silently leave stale bytes in the row buffer.

Tests should round-trip 8-bit and 24-bit images of odd width, both uncompressed and RLE, and check that adjacent rows are unchanged and that the written pad byte is zero. They should decode a 4-bit odd-width image, and decode a 32-bit image with known distinct channel values to lock in the output byte order. Finally, they should confirm that an RLE-written file of each depth decodes back to the original, with the last row intact.